The cache test walks through levels, waves and weightings, but the part that ages the entry and checks that it is rebuilt only covers waves. Several other suites carry extra assertions in the same repetitive style. I want each cache and edge-case test cut down to one focused case, so a failure points at a single behaviour. Cases that are dropped should be revisited separately.

Today UnchangedListsAreAnsweredFromTheCacheUntilTheDayTurns loops over three pairs: getLevels with looplevel, getWaves with wave, and getWeightings with weighting. For each pair it checks that the list matches the cached entry's payload at entry[2], that a second call returns the same list, and that the entry's first field, entry[0], stays the same. After the loop only the wave-% entries for survey 1 are moved back a day and checked again. So the day-turn half concerns waves only. I'll make the whole test about getWaves and "wave" so both halves cover one list. I won't add aging for the other two lists, because that would broaden the test instead of focusing it.

CachedListIsRefusedToAUserWithoutItsRight warms the getLevels cache as admin, then expects error.unauthorizedQuery when viewer calls getLevels. I'm taking it out along with the other trimmed assertions. The rights check on cached lists still needs its own look elsewhere, and I make no claim about how it behaves. The nearby test that deletes survey 4's LoopLevels at the end stays as it is. Afterwards, the remaining test should still pin down that an unchanged wave list comes from the cache with the same entry[0], and what happens after the entry is aged.